Two problems in the arrivals/departures window. First, under Mono the day-of-week buttons on the arrival and departure lists do not toggle properly: clicking an unchecked day is treated as if that day were already checked, so a day cannot be picked reliably, and clicking the checked day does not reliably return to all days. Second, a flight plan that repeats more than once a day does not appear on every day of the week, though it flies daily. Both lists should filter by day the same way on Windows and Mono, and every day's view should show all legs that actually fly that day.

SelectDOW handles Click for all fourteen day buttons. AutoCheck is off, so the handler does its own toggling. It reads the sender's Checked property as the old state, clears every button in the sender's group, and then sets the sender to the opposite of that old state. On Windows this works because the button keeps its old state until the handler changes it. Mono's RadioButton checks itself on click even with AutoCheck off. By the time the handler runs, Checked is already True, so every click looks like a click on the checked day, and the chosen day comes out unchecked.

The fix is to stop trusting the control. I keep the selected day of each list in two form fields, rbArr_Day and rbDep_Day, which are Nothing when the list shows all days. The old state becomes "the sender is the stored day". Inside each group branch I update the matching field: Nothing when the click unchecks the day, otherwise the sender. Only one field can match a given sender, so testing both with OrElse is harmless. Both fields start as Nothing, which probably matches the form opening with no day checked; that still needs a check. Any other code that sets these buttons' Checked directly, such as a reset to all days, would also have to clear the matching field, and I need to look for such code.

The second issue is in the leg loop. It calls LegDOWFromTimeValue(curLeg.DepTime, fp.Repeat, .DOW) and then copies intAIndex into FPIndex for every flagged day. When Repeat is shorter than a day (for example an hourly or twice-daily plan), the days computed from Repeat probably do not cover all seven days, so the leg is missing from some day views. A plan repeating within a day flies every day, so I pass Math.Max(fp.Repeat, 1440) instead. Daily and weekly repeats are unchanged, and anything shorter is treated as daily, which sets all seven DOW flags and FPIndex entries. I do this at the call site rather than inside LegDOWFromTimeValue, because other callers may depend on its current behaviour.

Tests should cover the following. Clicking a day checks only that day. Clicking it again clears it and shows all days. Clicking a different day moves the selection. The arrival and departure lists stay independent, on both Mono and Windows. A plan whose Repeat is under 1440 lists its legs on all seven days, each with that plan's index in FPIndex.